The battle test that checks pokedex tips clicks the start button at the old path under BattleWavePlate. The start button now sits directly under the BattlePve panel, so the click misses and the enemy-tip part of the test cannot run. The test should click the button where it now lives.

The test walks the pokedex flow. After checking that m_obj_pokedex_new is active on the main panel, it clicks "UIRoot/UIpanel/Battle/BattlePve/BattleWavePlate/StartButton", waits five frames, and looks in hud.PokedexTipList for a tip whose pokedex type is Enemy. Then it invokes that tip's Button_MoreInfo. In the battle UI hierarchy the StartButton is now probably a direct child of BattlePve and no longer nested under BattleWavePlate. So Click never reaches the button, the wave never starts, no enemy tip shows up, and Find probably returns null before the onClick call.

The fix is to point Click at "UIRoot/UIpanel/Battle/BattlePve/StartButton". The other choice is to look the button up by name or component, but that would break the path-based pattern the test uses everywhere else. I'm keeping the five-frame wait as it is. Other tests that use the BattleWavePlate path still need a check. Once the path is right, the test should again show the first wave's enemy tip, pause on More info, and resume the battle when the page closes.